A player's LastMonitorTime is not reliable today. When a monitoring update arrives and nothing in the status has changed, the stored time stays at the last change, so a healthy, unchanged player looks stale. A player that is newly registered also starts with no monitor time at all. The stored time should show when the player was last monitored, so that staleness checks and displays are correct.

In the update path, the code builds a copy of the stored status from the incoming info. If the copy differs from originalStatus, it sets the copy's LastMonitorTime to infoTime and swaps it in with TryUpdate. If nothing changed, it sets infoTime on the copy and then throws the copy away. The stored entry's time therefore never moves on a no-op update, which the current comment openly says. The fix is to write infoTime to originalStatus, the object actually held in the map, and to update the comment to match. I am keeping the no-change branch free of TryUpdate and events so that unchanged updates stay cheap and do not raise events. This means writing one field on the shared object without the compare-and-swap. A concurrent writer could race on that single field, which seems acceptable for a timestamp.

Separately, the entry created when a player is registered gets OnlineStatus Unknown but a default LastMonitorTime. I will stamp it with DateTime.UtcNow. I still need to check that infoTime is also UTC, so the two are comparable. Tests should check three things: an unchanged update advances the stored LastMonitorTime without raising an event, a changed update still swaps the entry in and raises the event, and a new registration has a recent UTC time.